Report tests can only seed visit records for "two minutes ago" in today's gather table. A new report test needs to place visits at other times, such as earlier hours of today or other days. It must check how daily totals combine hour stats with detail rows. The seeding helper should accept any visit time and be usable from other test classes.

The private helper Visits(wid, n) in the member tests computes its own time, DateTime.Now.AddMinutes(-2). It builds the gather-database table name "View_Y_M_D" from that time and inserts n rows. The only caller is the test that walks every report page after three fresh visits. That is fine there. The new report tests live in a separate class and need visits in earlier hours. For example, TodayCountsTheVisitsOfTheHoursBeforeThisOne has to exercise the daily total. That total now takes detail rows for the current hour and the StatHourPostpone hours before it, because the hour statistics lag behind.

The simplest fix is to move the time into the signature as a DateTime t. The table name still comes from t, so a visit on another day lands in that day's table. The helper also becomes internal so WebReportTests can call it, as it already does with Member and AddSite. The existing caller passes DateTime.Now.AddMinutes(-2) explicitly, which keeps its behaviour the same. One edge case: a time on another day needs that day's View table to exist in StatGather. I still need to check whether the helper creates the table or assumes it is there.